The helper classes in this file pass simple member calls through unclearly named holder delegates (Holder73, SingletonHolder1174, InstanceHolder0712 and similar). As a result it is hard to tell what process output handling, update dialogs, access-rule identity matching or tab registration actually do. These methods should read as plain, direct member access, with unchanged behaviour, so they can be reviewed and maintained.

Today each small method in these nested helpers calls a static holder's Invoke instead of touching the object directly. HandleOutput and HandleError feed OutputLineReader's result into Holder73 along with Output. ApplyUpdate hands the form to SingletonHolder1174. MatchesIdentity chains three helpers and an Equal call. AddTab passes Tabs and the cast form to InstanceHolder0712. Judging by the call shapes, these probably wrap StringBuilder.AppendLine on e.Data, ShowDialog, an identity-name comparison, and Tabs.Add. I still need to confirm each holder's body before swapping it for a direct call. Other parts of the project are being moved to direct member access in the same way, so this keeps the style consistent.

The riskiest spot is MatchesIdentity. I plan to compare rule.IdentityReference.Value with Identity.Name using StringComparison.OrdinalIgnoreCase. I need to check that the chained helpers really read those same two values and compared them without regard to case. Otherwise matching could change for account names that differ only in case. Tests should confirm that both output handlers append e.Data as a line to Output, that a differently cased identity name still matches, and that AddTab puts the tab into Tabs.